Generating an identifier from a sheet name or header that contains no usable word characters (an empty string, or text made only of punctuation or spaces) crashes with an index-out-of-range error. It should fail gracefully instead of throwing, so a malformed header doesn't break the whole sheet processing.

Both identifier builders in this namespace tokenize the input, run the tokens through casing helpers such as FirstToUpper, and concatenate the result. Then they check char.IsNumber(identifier[0]) so they can prefix an underscore when the name would start with a digit. If tokenization yields nothing, for example an empty string or something like "!!!", the concatenation is empty and indexing the first character throws. Both places have the same unguarded check, so both need fixing.

The smallest fix is to test identifier.Length > 0 before looking at the first character. An empty result then simply skips the digit prefix. I'm not returning a placeholder name here, because that would be a policy decision about what an empty header should be called. It probably belongs wherever identifiers get validated or deduplicated, and that still needs a look. Tests should check that empty and punctuation-only inputs no longer throw in either method, and that "2nd place!" still produces "_2ndPlace".